Vortex projectile hits on adopted creatures are not fully handled. A projectile's impact path sits outside the existing vortex damage and marker hooks, so those hits can skip the intended vortex treatment. Projectile impacts should be covered consistently with direct projectile damage and RPC damage.

HookActivation keeps a list of fully qualified patch type names under ZalraRia.Wildblood.AdoptedCm. It currently holds the undodgeable scope and dodge-query patches, CreatureManagerVortexDirectProjectileDamagePatch and CreatureManagerVortexRpcDamageMarkerPatch. Nothing in the list scopes the projectile impact itself, so vortex logic that depends on knowing a projectile impact is in progress probably never fires there. I am writing a new scope patch class, CreatureManagerVortexProjectileImpactScopePatch, in another file. Because activation goes through this name list, the class also needs an entry here, or it is probably never applied. I am placing it just before the direct-projectile damage patch, following the pattern where the undodgeable projectile scope appears alongside its related damage patches.

Whether the order of this list matters needs a look. If it does, the impact scope should be set up before the damage patch reads it. The scope also has to be cleared on early returns and exceptions so it does not leak into later non-vortex hits. A test should confirm that the new type name resolves to a real type. It should also check that a vortex projectile hit sets the scope during impact and clears it afterward, and that non-vortex projectiles behave as before.